The code that opens, reuses and closes the app's editor and tool windows uses confusing names. In OpenFunction, a variable called `function` actually holds a FunctionEditor window, right beside the `Function` parameter. Other places use `wind`, `capdoc`, a window field named `_ConfigClick`, and a local named the same as its type, `ChangeTrackingWindow`. Readers keep mixing up the data object and the window that edits it. Each name should say what it holds, and behaviour should not change.

OpenFunction checks `_FunctionEditorWindows` for an editor whose `Function` matches the parameter. If one exists, it activates that editor and returns it. If not, it creates a `FunctionEditor`, adds it to the list, hooks `FunctionEditorClosed`, shows it, and places it 25 pixels right and down from the main window. The code is correct, but the lambda parameter and the local in the reuse branch are both called `function`, and they hold an editor window while `Function` is the domain object. The new-window local is `wind`. The removal path, where `function` really is the removed function, uses `wind` for the editor lookup. I want one rule: `editor` for an item in an editor list, `openEditor` for an existing one that gets brought to the front.

I'm only renaming, not restructuring. The Any-then-Where/FirstOrDefault double lookup could be merged, but that changes code shape, and I want this to read as a clean rename. The same rule applies to the appendix paths. `capdoc` becomes `versionTracking`. `_ConfigClick` becomes `_ConfigurationWindow`, which means its declaration and every use need updating. In ChangeTrackingWindow's ShowData and HideData, the locals become `window`, and the stray double semicolon goes too.

One edge case needs care. In OpenFunction, the lambda parameter `editor` sits in the same method as a later local `editor`, and the removal handler may already have an `editor` in scope. Depending on the language version, that can be a name clash, so I have to check that the build is clean. No behaviour changes. Existing tests should pass unchanged, and a test that opening the same function twice returns the same editor would confirm it.